The star-corpse ragdoll patches still go through the old SafeCall helper. Meanwhile the other Harmony postfixes and prefixes in the mod (altar aspect, elite attach, lineage, karma, boss board) report their failures through the shared PatchGuard library. The corpse patches should report failures the same way and keep the existing behaviour: a failure is logged and never stops the ragdoll from being created.

Right now the three star-look postfixes, on Character.OnRagdollCreated, Humanoid.OnRagdollCreated and Ragdoll.Awake, wrap StarCorpse.Made or StarCorpse.Wake in SafeCall.Run with a label string and the instance arguments. The other patches being written against ZalraRia.Wildblood.AdoptedLibs.PatchGuard use Guard.Run with the same call shape: a label, a delegate and the arguments, including explicit generic forms like Guard.Run<Character>. So this is a swap from SafeCall.Run to Guard.Run, plus a using for the PatchGuard namespace. The labels stay exactly as they are so log lines read the same. Keeping SafeCall alive next to Guard would mean two reporting paths to maintain. Whether SafeCall has other callers, or can be deleted, still needs a look across the project.

The generic arity matters. Guard.Run has to offer two-argument and one-argument overloads that match SafeCall's, or the explicit type arguments will not resolve. The Ragdoll.Awake fallback keeps its single-argument form. A test should make StarCorpse.Made throw and check that the postfix returns normally and that Guard reports the error under the given label. It should also check that the Ragdoll.Awake fallback still reaches StarCorpse.Wake.